The collision manager sets up its layers and channel state in its private constructor. For a MonoSingleton, construction time is an unreliable moment to do that work, and the setup may run before the engine is ready or not behave as intended. Setup should instead happen lazily, exactly once, the first time any public entry point (reset, push or pop) is used.

Right now the private constructor of `CollisionManager` loops from `LayerIndex.Player` up to but not including `LayerIndex.Max`, calling `SetLayer` for each, and then does further setup. Because the class derives from `MonoSingleton`, its instance is probably created by the engine rather than through a normal constructor call. Doing engine-dependent work there is fragile: it can run too early, or in an odd context, before the object is properly alive. I want the constructor empty and the setup moved into a private `Initialize` method, guarded by a `bInitialized` flag so it runs only once.

I could use an engine lifecycle hook such as Awake, but that ties correctness to the singleton's creation path, and I'd have to check how `MonoSingleton` handles overrides. Calling `Initialize` at the top of `Reset`, `Push` and `Pop` works however the instance comes into being. Any other public method that reads the layer or channel data would also need the call, so I still need to check the rest of the class. `Initialize` sets the flag before doing its work, so a re-entrant call from `SetLayer` can't recurse. A test should call `Push` or `Pop` on a fresh instance and confirm the layers are set. It should also confirm that repeated `Reset` calls don't redo the setup.